The image editor plugin no longer compiles against the current host IDE API. Static mouse access through `WindowManager` is gone, and some parameter names and types have changed. FreeRotateTool and the other editor tools need updating to the current host interfaces so the plugin builds and rotating, text and colour tools keep working as before.

FreeRotateTool reads the mouse position through the static `WindowManager.MouseX`/`MouseY`, both when it seeds `m_lastPos` on mouse down and in the hold-down rotate path. That path takes integer mouse coordinates on purpose, because zoomed-in float coordinates lose precision. The window manager is now reached through the `IDE` instance, typed as `IWindowInterface` elsewhere, so I'll switch both reads to `IDE.WindowManager` and keep the int handling. The quad build also computes `p0 = centre - u * 0.5 - v * 0.5` with double literals, which probably fails against the current `point` operators, so I'll use `0.5f`.

Other files break for the same reason and need the same fixes. Those include the `WindowManager` mouse calls in the text tool and the paste code, and a gadget's `MouseOver` base call, which now takes the mouse buttons. Named arguments like `bApply`, `bMultiFrame`, `_repeat` and `_bThrowEvent` change too, and `CreateLayout(...)[0]` now needs an `as GUIBase` cast. A test should pin down that the rotation angle still follows only horizontal mouse movement between `m_lastPos` and the current position. It should also check that the quad corners p0..p3 stay in order around the centre.